On a customer's detail page, if a user opens the contacts panel and closes it without calling, then reopens it, calls, and closes it again, the app must still demand a follow-up note. The later call must not be lost just because an earlier visit to the panel had no call. A regression test should cover this sequence.

Only a test is added here; no app code changes with it. Nearby tests already check that closing the contacts panel after a call on a customer page ("李女士") brings up the alert "存在查看业主后未写跟进的操作，请先填写客源跟进" and that a follow-up is then written. What they do not cover is a call made on a second visit to the panel. If the pending-follow-up state were recorded or cleared when a panel is closed without a call, a later call could slip through with no alert.

The test runs that sequence. First it taps "去联系" and closes the panel without calling, checking that no dialog appears. Then it reopens the panel, taps the phone icon, answers "拨打", closes the panel, and expects the exact alert. It then confirms with "确定" and writes the follow-up. The panel is closed by tapping the last "tap-area" number that comes before the last "list (" number. This is the same close action used on both visits, so the two closes behave the same way.